The template window has three problems. After it closes it still receives navigation-data and window-size notifications. Once the replace-all button has been hidden, it stays hidden for later data updates even when it should show again. Replace-all fails when the refresh token is null. All three need fixing so the window behaves reliably across open/close cycles and data refreshes.

In the closing handler the window sets e.Cancel, clears Instance and calls CloseWindow. It never unsubscribes from NavigationService.EList2DataUpdated or LeHomeManager.ELVAClientWindowSizeUpdated. Because those are probably static events, the closed window stays reachable and its handlers keep firing. I'll detach both handlers in the closing path, just before CloseWindow, right where Instance is cleared. If the subscriptions happen in the constructor or in a show path, a reopened instance will resubscribe; that still needs a look.

In the data-update code, ReplaceAllButton.Opacity is set to 0 under some condition, but nothing sets it back. An else branch that restores it to 1 makes the visibility follow the current data. ReplaceAll calls btnRefreshToken.Equals(string.Empty), which throws when the token is null. string.IsNullOrEmpty covers both null and empty. Tests should check three things. After close, raising either event does not reach the handler. Opacity returns to 1 when the condition clears. ReplaceAll with a null token does nothing and does not throw.